Importing a settlement of receivables from the PDV into the Safe does not handle reversals the way it should. The operator who made the settlement is never identified, so reversals record no user. The check for whether an item's settlement was cancelled, and the two reversal paths (a cancelled settlement, and the ordinary case inside the payment transaction), are not written out in this method. Receivables should be reversed correctly in both cases and attributed to the PDV operator, so the Safe's records stay consistent and traceable.

Today the settlement import sets `usuario` to a typed null. It then calls `this.ChecarSeBaixaIsCancelada` over `contasReceberCollection`, `this.LancarBaixaContasReceberCanceladas()` when any item is cancelled, and `this.DeletarConsignacao(managerGestor, contasReceberCollection, base.empresaId)` inside the main transaction when none is. These are resolved as members of the importer, and I want to look at what they actually do. Their behaviour is not spelled out where it is used. Nothing links them to the operator either, because the user they would need is null. The same cleanup elsewhere in this importer family replaces the `args` bag and the `le`/`lp`/`lf` context structs with plain locals and parameters. This method should be brought to the same shape.

I'll get the user from `IntegratorBusiness.SafeIntegratorBusiness.GetUsuarioNome(empresaId, lancamentoNaoFiscal.Operador.Id)` and write the three helpers as local functions at the end of the try block. As local functions they capture `usuario`, `empresaId` and `contasReceberCollection` directly, so I don't need another context object or extra private methods. That is the same direction as the `args` removal next door. The cancellation check loads the Safe receivable by the item's id, reading only `Situacao`. It treats the item as cancelled when `IsContaReceberBaixada` says it is not settled. `Any` short-circuits, so one cancelled item is enough to take that path, and the comment above it already says so. The cancelled path opens its own entity manager from `SafeEntityUtils.CreateEntityManager(empresaId)`. It calls `EstornarBaixasContasReceber` with the user and commits before the payment transaction starts, rolling back and rethrowing on failure. `DeletarConsignacao` keeps its parameter list so the call site barely changes. It simply reverses the receivables on the given manager, so the reversal stays inside the payment transaction.

For edge cases, `FirstOrDefault` can return null when the Safe has no matching receivable. Whether `IsContaReceberBaixada` tolerates null still needs a look, because a null reading as "not settled" would send the whole settlement down the cancelled path. `lancamentoNaoFiscal.Operador` is dereferenced now, so a missing operator would throw inside the try and reach the existing catch. I should check that this is acceptable. The `this.` qualifiers go so the calls reach the local functions, and `base.empresaId` becomes plain `empresaId`, which still names the inherited field.

A test should cover three cases. First, with one cancelled item among settled ones, the reversal runs in its own committed transaction and the in-transaction reversal is skipped. Second, with all items settled, the reversal happens inside the main transaction alongside the payment deletion. Third, in both paths `EstornarBaixasContasReceber` receives the operator's user rather than null.